The sine-based floating motion holds a private field named `_pi` whose value, 15.915494, is not pi. Anyone reading it could misread the timing math or "fix" it and break the motion. The field should have a name that says what it does, while on-screen behaviour stays exactly the same.

In `Update`, `_timer` grows by `Time.deltaTime * _speed * _pi`, wraps at 100, and its floor indexes `SinusLookup._values`. 15.915494 is about 100 divided by 2π. So the constant turns a speed in radians per second into lookup steps per second, which fits a table that probably covers one full sine period in 100 entries. Calling it `_pi` hides that. I will rename it to `_stepsPerRadian`. That is better than computing it inline or writing a comment, because the name explains the multiplication wherever it appears. The value and the expression stay exactly as they are.

`SinusWave` repeats the same field, constructor value and timer update, so it gets the same rename to keep the two consistent. Because the field is private and unattributed, probably no serialized scene or prefab data depends on its name, but the project should be searched for other references. The public `_speed` and `_floatScale` fields are unchanged, so inspector values are kept. A test only needs to confirm that, for a given `deltaTime` and speed, `_timer` and the resulting offset match what they were before.